Diagnostic nodes whose fault group description type is the default description get drawn with that description, but the node height calculation leaves it out, so the text overflows the node. Also, nodes that list one line per action draw every line at the same vertical position, stepping sideways instead of down, so the lines pile on top of each other. Node height and drawing should agree in both cases.

Two things are out of step between the height measurement and PaintDescription. For the default fault group description, the measuring switch has no case at all, so text stays empty and the comment above the measuring block says so openly: nothing is added to the height even though the paint code draws the text. The fix is to build that same text while measuring, using DefaultFaultGroupDescriptions with new DiagnosticDefaults() and the step's FaultGroup from node.CurrentStep.GetDiagnosticStep(). It then goes through the existing IsNullOrEmpty check and the font measurement like every other type. I would rather add the missing case than skip the height, because the paint side really does draw this text. The text must come from the same source the paint code uses, or the height will still be wrong.

In the per-action loop, paint advances x by MIN_NODE_HEIGHT. The height code, though, adds one MIN_NODE_HEIGHT per action, which is vertical spacing. So the advance should be on y, and the comments need updating to match. A test should check that a node with the default description gets taller by the measured text height. It should also check that N actions, including ones whose item is missing, are drawn at y offsets one unit apart.